On the settings screen, and on other screens such as the endless floor and class-level rewards, a gamepad player cannot reliably reach and change every control. Some directional moves send the focus to controls belonging to a screen that is not showing, which leaves the player stranded. Every setting should be usable with the pad alone, and no pad move from a visible control should land on something off screen.

The test base class in this file gives gamepad tests helpers such as AnimatorFlag, but nothing that checks navigation as a whole. A test can follow one path of moves and still miss a stray edge elsewhere that leads into a hidden screen. I want a general assertion, AssertNoPadMoveLeavesTheScreen. It walks every Selectable in the scene. It skips any that are inactive or not on screen according to StaticUIMethods.IsOnScreen. For each one left, it asks FindSelectableOnUp, Down, Left and Right for a target, and requires that target to be null, inactive, or on screen. The failure message names both ends so a bad edge is easy to find.

One edge case is a RedirectNavigation whose redirectSelectable is set. It passes focus on at once, so no move really starts from it and the check skips it. I read that private field through SceneKit.Get, the same way AnimatorFlag does, and I need UnityEngine.UI for the types. A redirect with no target is still checked, which is why the endless floor's root needs explicit edges. The settings column also needs positions and explicit navigation. The tests call the assertion at each stage: entering settings, with an open dropdown, during confirmations, and after returning home.